The form for adding extra databases is hard to read and maintain because its names do not say what they hold. The two grid columns are called Rayon and Value, although they show a database name and a report-folder (ARM) name. The locals in the add and save handlers use cryptic abbreviations or uneven casing (rayN, armN, armC, BaseS, ArmS, Conn), and the extra-database report code uses Conn too. I want these names to match their contents and follow the usual casing, so the code reads plainly. The form must behave exactly as it does now.

Today the form keeps a DataTable, dtBases, and fills a two-column DataGridView beside it. The first column is declared as Rayon, with header "База", and the second as Value, with header "АРМ". The names look left over from a form that listed districts and values. Loading, the add-button handler and the save handler use short or capitalised locals. Conn holds the SqlConnection returned by LoginManager.checkOtherBaseConnection. rayN is the database name from the input dialog. armN and armC are the ARM name and code from FormSelectArm. BaseS and ArmS are the comma-joined strings written to armNastr. None of this is wrong, but every reader has to work out what each name means.

This is a naming problem only, so I want renames and no change in logic. The grid columns become Base and ArmName, matching their headers and the "Base" column that dtBases already uses. The locals become baseName, armName and armCode in the add handler, bases and arms in the save handler, and conn wherever a connection is fetched. The report code elsewhere that calls checkOtherBaseConnection in two places gets the same lowercase conn, so the convention is the same in both files. I am not rewriting the handlers or changing the queries. A bare rename is easy to check by eye, and mixing in other changes would hide it.

The designer section has to change with the fields. Each column is created, added through Columns.AddRange, and given a Name string. I will set the Name to "Base" and "ArmName" as well, so the runtime name and the field agree. That is the one rename that has a real effect: anything that looks up a column by the string "Rayon" or "Value" would stop matching. I still need to search the project for such lookups and for any designer resource entries keyed by the old names. Headers, FillWeight, widths (200 and 300) and ReadOnly on the first column stay as they are.

There are a few name collisions to check. In button1_Click the new local arms may share a name with the arms array used in the loading loop, if that array is a field. C# lets a local hide a field, and the handler never touches the array, so it still works, but I want to confirm it. The field ArmName and the local armName differ only in case. C# tells them apart, and neither clashes with fsa.armName. The field Base does not collide with the string key dr["Base"].

Nothing in the data flow moves. The loading loop still reads the folder name from the extra database with the code escaped by doubling quotes. The add handler still builds newRow from name, code and folder name, and a two-item display row from the name and folder name. The save handler still keeps the text before the first comma of armForReports and appends one entry per row, so bases starts with a comma and stays aligned with arms.

A test should pin down that behaviour across the rename. If the current value is "A" and there is one row (db2, B), the update should write "A,B" to armForReports and ",db2" to BKSBase. It should also check that quotes in names are still doubled, and that the grid shows the two headers in the same order. A build plus that check is enough, because nothing else should differ.